In the WebLink_Account class, the exception handlers pass `myClassName.Name` to the error-reporting helpers with an explicit `(string)` cast each time. The value is already a string, so the cast adds nothing but noise and may draw redundant-cast warnings. These calls should be cleaned up across all the request methods in the class, with no change in behaviour.

Three methods in WebLink_Account share the same error-handling shape. A WebException is sent to RequestExceptionTimeout or RequestWebException depending on a condition checked just above. Any other Exception goes to RequestSystemException. Every one of these calls passes `(string)myClassName.Name` as the second argument. `myClassName` is probably a reflection type or method object whose `Name` is already a string, so the cast is an identity conversion. It changes neither the value nor which overload is picked. I should confirm where `myClassName` is declared, and check that none of the three helpers has an overload that depends on the cast. If `Name` really is a string, both points hold.

The fix is simply to drop the cast at all nine call sites: three helpers across three methods. One alternative is to store the name in a local once per method. That would spread the edit further for no real gain, so a like-for-like removal keeps the change minimal. The return values stay as they are, false or a bare return. No test can tell the old and new code apart. The useful check is a clean compile with no new warnings, plus a note that the reported class name is unchanged.